The AutoCAD add-in opens the assembly conflicts dialog through a separate copy of the dialog, and that copy depends on the Revit add-in's UI. The shared CAD UI dialog should be constructible from AutoCAD as well, with AutoCAD-appropriate behaviour, so the duplicate can be retired. AutoCAD then no longer pulls in Revit code, and there is one dialog to maintain.

The shared AssemblyConflictsDialog in the CAD UI views already has the SetWindowLong interop and the GWL_STYLE and WS_SYSMENU constants for stripping the close button. It also has the maps that Reassign and Keep fill in, such as the part-CAD-id-to-Stratus-assembly map, where a null value means the assignment is removed for Revit conflicts. What it lacks is the constructor the AutoCAD add-in calls, one that takes the conflict list plus an isAutoCad flag. That constructor lives in 020's copy. I am moving it into this class rather than adding an adapter or keeping both copies. That way the isAutoCad branch is defined in one place: Revit wording for the captions and buttons when false, and a hidden Cancel button when true.

The constructor has to initialise the index to 0, create all three dictionaries fresh, set the flag, and then call UpdateDialog. The AutoCAD edge case is that the user must not be able to dismiss the dialog without choosing. Cancel is hidden here, and the Loaded handler probably removes the system menu via WS_SYSMENU. I still need to check that this handler exists and respects isAutoCad.

Related cleanup: another AutoCAD file drops its using for the Revit QueryMapping view models. The AutoCAD command code now needs a using alias for AutoCAD's Application, probably because that name now clashes with System.Windows.Application. Tests should check that with isAutoCad true, Cancel is hidden and the AutoCAD captions stay. With it false, the captions read "Revit Element ID:" and "Revit Assembly Name:".